The play-screen code is full of bare numbers that carry game meaning: random-table ids such as 10 and 11, score-reason codes 0, 1 and 2, bonus block ids 37 to 39, item ids like 10 and 21, and reward amounts such as 5 points or 2, 5 and 10 gold. Nobody can tell what a call like OnUpdateScore(2, …) or GetItemCount(10) means without digging, and some comments are wrong, for example one item value that also serves as the 2-gold reward. Every use should say what it means by name. Gameplay, scoring and rewards must stay exactly as they are now.

Right now PlayGame is driven by literals. m_ItemRandType starts at 11. In the constructor path, Infinity stages hard-code 10, and other stages take MapInfo.RandType(). OnUpdateScore is called with 0 from a manual pair, 1 on every second step of the clear-all loop and 2 from the random clear. The same 2 is checked later to decide whether the Bomb icon shows on the attack object. Inside OnUpdateScore each clear adds 5 points and 1 gold, then 5 points per combo, and switches on block types 37, 38 and 39 for 2, 5 and 10 extra gold. None of these numbers explains itself. The only record of what 0, 1 and 2 mean is a doc comment.

The problem is not a wrong result. The meaning of each number lives only in people's heads and in comments that have drifted. The fix is to give each family of values a name and use it at every call site. Random tables get eRandType, score reasons get eScoreType, the gold bonus blocks get eBonusBlockID, and point and gold amounts get eGoods. OnUpdateScore could take an eScoreType parameter directly. I am keeping the int signature and casting at the callers, because UIPlay's score handler compares iType against these values as ints too. Changing the type would ripple through the play window base class, and I don't want to widen this pass. Putting amounts into an enum instead of const ints is a bit unusual. It does keep the reward table in one place that the item effect code can share, though.

The main risk is the numeric values. Each named member must equal the literal it replaces. eRandType.Item1 and Infinity_Item must be 11 and 10. eScoreType must be Normal 0, ClearStage 1 and Bomb 2. The bonus block ids must be 37 to 39. eGoods needs BlockClearPoint 5, BlockClearGold 1 and Gold2, Gold5 and Gold10 at 2, 5 and 10. Otherwise scoring or item spawning shifts without any warning. MapInfo.RandType() also returns a raw int that must still agree with eRandType, so that mapping needs a look too. The doc-comment example, 5 + 5*4 = 25 with 1 gold, should stay true and is worth keeping as a check.

The same literals are used outside this file, so those places change in step. UIPlay reads and uses the refresh item through GetItemCount(10) and UseItem(10). It draws Rand(2) for keys and uses Random.Range(15, 18) for gold items, whose exclusive upper bound has to become Gold10 + 1. It also checks 11 and 12 for bombs. ItemEffectAni treats ItemMax as the 2-gold case and BonusMax as the refresh item. Those should become Gold2 and Refresh, and the letter range should start at B instead of 1. StageMath falls back to block 37 and draws Rand(1) for bonus blocks. UIPlayBonus spawns item 21 for a key. The UIPlay class comment wrongly says boss stages, and it should be corrected as well.

There are a few edge cases. Any rename inside eItemBlock must leave the underlying numbers alone, because saved item counts are probably keyed by these ids. The gold Random.Range must still include Gold10 and nothing after it. The clear-all path should still score only on even counts.

Tests should pin behaviour, not names. A normal clear with N combos should add 5 + 5N points and 1 gold. Blocks 37, 38 and 39 should add 2, 5 and 10 extra gold. An Infinity stage should use rand type 10, and other stages should use MapInfo's value. The bomb icon should show only for the random-clear path. On the item side, the refresh item count should use the same id before and after, and gold drops should stay within the three gold kinds.